When several tables are selected in the data dump window and the export is requested as Excel, the workbook does not reliably hold every selected table. It is built only from the file that was fetched, not from the combined export. The Excel download should contain all the selected tables, just as the plain export does. Also, the dump written when an error occurs should record which error triggered it.

In cmdDownload_Click, the selected-tables branch declares dsRet inside the Else block and fills it in the loop over lvTables.SelectedItems. The Excel path later builds newds by reading myFile.FileBytes back as XML and passes that to SingleSheetExcelDocument. With more than one table selected, those bytes probably do not form the combined dataset that dsRet holds, so the workbook is incomplete or wrong. dsRet is out of scope at that point. I'll declare it at method level beside ds, drop the inner declaration, and when SelectedItems.Count > 1 hand dsRet to the Excel generator instead of newds. I'd rather reuse the dataset I already built than write a second combined file and parse it back. A single selection keeps the current newds path, so that case should behave as before. It's worth checking that dsRet stays empty and unused on the other branches, and that parsing newds first does no harm when it is then replaced.

Separately, the dump routine near the top calls SaveFile(myFile) with no context. Passing ex lets the saved file be tied to the exception that caused it. I still need to confirm that SaveFile accepts the exception argument and what it does with it. A test should select two tables, choose Excel, and assert that the workbook includes both tables' rows. It should also check that a single-table Excel export still works.